Connection detection and distance measurement go wrong when the connected element comes from a linked model or another transformed coordinate system. Points in one space get compared with geometry in another, so connections are missed or distances come out wrong. Search lines, location points and location curves should all be compared in one consistent coordinate space.

Three spots mix coordinate spaces. In the structural or faceless branch, the search line runs from `location` to `location + direction * 10` and is intersected with the location curve of `ConnectTo`. But `location` is in host space, while that curve is probably in the element's own space. In the distance method, the point-based case hands `element.GetLocationPointPoint()` straight to `GetDistance` against a host-space `point`. The curve case calls `locationCurve.Distance(point)`, even though `point1` already holds `transform.Inverse.OfPoint(point)` for exactly this purpose.

My fix is to move whichever side is cheaper. I map the search line's endpoints into element space with `Transform.Inverse`. I map the single location point out to host space with `transform.OfPoint`, so `searchDirection`, which is host-space, keeps its meaning. The curve distance uses `point1`. With an identity transform, results should not change. A test should use a non-identity transform, such as a translated or rotated link, and check that intersections are found and that both distances come out right.